When the cache restores its metadata at startup, it rebuilds the file map and the frequency map from the files on disk. If a map file is corrupt, it deletes the whole cache directory. It also drops entries whose files have vanished and may write the trimmed maps back. None of this is protected against other threads that use the same maps at the same moment, so a concurrent lookup or insert can see half-loaded dictionaries or hit a collection-modified failure. The restore should be atomic with respect to other cache users, so startup and early requests cannot corrupt or crash the cache.

In the restore branch that reads existing metadata, the code reads `_filesMap` and `_freqMap` from their binary files with `MCSerializationHelper.ReadBinaryFile`. If either read throws, it deletes `cacheDirPath` and replaces both fields with empty dictionaries. It then walks a snapshot of the keys. Any entry whose file no longer exists is removed from both maps and sets `metaChanged`. For the others, the file length is added to `totalFileSize`. Finally it logs the total and calls `storeCache()` if anything changed. All of this runs without taking `memLock`. That is probably the lock the rest of the class uses around these dictionaries, but I should confirm that the add, get and evict paths really do take it.

The problem is that the fields are reassigned and then mutated in place while other threads may already be calling into the cache. A reader can see the new `_filesMap` paired with the old `_freqMap`. It can also enumerate a dictionary while the cleanup loop calls `Remove`, which throws. `Dictionary` is not safe for concurrent writes, so a writer racing the trim can corrupt its internal state. `totalFileSize` is also accumulated here while eviction logic elsewhere probably reads or adjusts it. `storeCache()` serialises the maps, and it should not do that while another thread is changing them.

I'll wrap the whole body of this else-branch in `lock (memLock)`. That covers the read or fallback, the pruning loop, the size total and the conditional `storeCache()`. Locking only the two field assignments would still leave the pruning and the size sum exposed. Swapping in fresh dictionaries through a local variable and assigning at the end would still race with `totalFileSize` and with the store call. One coarse lock on the existing object matches the class's pattern. Restore runs once, so holding the lock across file I/O is acceptable.

There are edge cases to check. If `storeCache()` itself takes `memLock`, the lock in C# is reentrant, so there is no deadlock, but I should verify it doesn't take a different lock in reverse order elsewhere. The sibling branch above this else handles the case where the metadata is absent. It may also reset the maps, and it probably needs the same treatment; I should look at it rather than assume. `MCFileHelper.DeletePath(cacheDirPath)` inside the lock means other threads wait while the directory is deleted, which is fine at startup. The keys snapshot via `ToArray()` stays, because removing entries during the loop still needs it.

A test should start the restore on one thread while another repeatedly does lookups and inserts, and assert that no exception occurs and the two maps end with identical key sets. A second test should start with a metadata map that references missing files. It should check that those entries are dropped and that `totalFileSize` equals the sum of the surviving files. It should also check that the stored maps on disk reflect the trimmed state.